QuizGUI has picked up some small readability problems that make it harder to maintain. A local variable is named in PascalCase, unlike the other locals in the file. Another local has a misspelled name. There is a pointless multiply by one in the timer update. Two places copy the length of the last-stage enemy table into a local through a cast that does nothing before using it once. I want these cleaned up so the file reads consistently and is easier to review. Gameplay must not change: the timer, the critical-hit chance and the enemy selection have to behave exactly as they do now.

This is a cleanup of QuizGUI with no change in behavior. In the Normal-mode setup, the region index local is named `RegionIndex`, which looks like a property or a type rather than a local. In the answer-handling path, the critical threshold local is spelled `critcal`. The TimeAttack/Survival timer adds `1f * Time.deltaTime` to `mTimeAtkTime`. In both the initial enemy setup and the enemy respawn for the last stage, the code copies `QuizDefine.LastStageEnemyTypeTbl.Length` into a local with an `(int)` cast and passes it to `Random.Range`. None of these is a bug. They are small things that slow down anyone reading the file.

I am making small local edits and leaving the structure alone. `RegionIndex` becomes `regionIndex` and `critcal` becomes `critical`. Both are method-local, so the only references are inside the same block: the `RegionMaxNumTbl` lookup and the `Random.Range(0, 100) <= critical` comparison. Dropping the `1f *` leaves the float arithmetic unchanged. For the enemy table, I pass `LastStageEnemyTypeTbl.Length` straight to `Random.Range(0, ...)`. The `(int)` cast was already a no-op because array `Length` is an int. That means the int overload of `Random.Range` is still the one chosen, and its upper bound is still exclusive, so `mCurrentEnemyIndex` stays a valid column index for `LastStageEnemyParamTbl`. I considered pulling the random enemy pick into a shared helper, since the same few lines appear in two places. The surrounding code differs between the two sites, though: one site scales stats on every third defeat. That makes a helper a bigger change than this task asks for, so I am leaving the duplication in place for now.

The edge cases are all about keeping the arithmetic identical. The critical check still compares with `<=` against the table value times 10, truncated to int. So the comment stays accurate: a level value of 0 still allows a roll of 0 to succeed, and 2.5 still gives a threshold of 25. The MM:SS formatting of `mTimeAtkTime` is untouched. I am deliberately not touching the misspelled `PlayreCriticalTbl`. It is a member of `QuizDefine`, so renaming it would spread into other code and could affect anything that refers to it by name. That cleanup belongs in its own change.

Nothing outside this file needs to change, because every renamed identifier is local. I should still search the file for any other use of `critcal` or `RegionIndex` so I don't leave a dangling reference. Any such use would be a compile error that the build would catch anyway.

A test, or a quick manual check, should confirm that the behavior is the same. With a fixed seed, the last-stage enemy index should fall within the table bounds and match what it was before. The critical threshold for a known `CriticalLv` should come out at the same integer. The timer text for a given accumulated time should read, for example, 02:05 for 125.7 seconds. Normal mode should still show "0/" followed by the region's maximum count.